The SQL editor's "jump to line from an error" event, and the related members, use the odd, unclear word "Briridor" where "line" is meant. Rename them to the Portuguese "Linha" so the API reads clearly and consistently, and keep error double-click navigation working as before.

In this results panel, the error list's CALTARIX_Ir_Para_Briridor event is re-raised with the panel itself as sender, and the line number passes through unchanged. The panel also exposes its own public EventHandler<int> of the same name. "Briridor" is unclear, while the value carried is the script line to jump to. The neighbouring names, such as Exibir_Linhas_Horizontais and Limite_Linhas, already say "Linha". So I rename the public event to CALTARIX_Ir_Para_Linha and the lambda parameter to iLinha. Adding an alias or keeping the old event would leave two names for one concept.

Because this is a public event, every subscriber and every source has to move together. That covers the error grid control, the SQLRun_Erros.Linha property it reads, the grid attribute properties (Quebrar_Linha_Header and Quebrar_Linha_Row), Parametros_Execucao, SQLRun's initial-line setter, and the editor's Ir_Para_Linha and Linha_Inicial_Selecao. I should search the whole project for any remaining "Briridor" before building. A test should check that double-clicking an error row raises the renamed event with the row's line number, and that the editor navigates to that line.